RSP_K23 responses from HL7 2.5 onward are handled with their SFT and UAC segments in the wrong place. The message reads and writes them after MSA, ERR, QAK, QPD, DSC and the query response groups. In a real message they follow MSH directly, ahead of MSA. Parsing a conforming message may therefore not pick up its software and user-authentication segments, and serialising a populated message emits them out of order, so other systems may reject it. Both parsing and ER7 output should put SFT and then UAC right after MSH for every version that has them.

The per-version parse blocks for v25 through v281 all pop segments in the same order: MSA, ERR, QAK, QPD and DSC, then the query response group. SFT comes between DSC and the group, and in v26 onward UAC comes after the group. The ER7 writer matches that. It emits MSH, then MSA through DSC, then the SFT array, then the QUERY_RESPONSE elements, and finally UAC, with Z segments always last. In an actual RSP_K23 message SFT and UAC sit in the second and third positions, ahead of MSA. The sibling K22 class says as much in a comment about its HL7Field positions, and this class is probably declared the same way. So both parsing and output put the two segments in the wrong place.

The cause is only the order of calls. Each Pop helper consumes from the shared availableData, and the group parser can take several segments per element. Reading SFT and UAC only after everything else has been consumed probably means they are not where the sequential parse expects them. On output, the segments simply come out in the wrong order. No field-level logic is involved.

I could build the order from the HL7Field position attributes by reflection. That would stop this kind of drift for good. But every message class here uses explicit per-version blocks, and the related K21, K22 and Z90 classes are being fixed the same way by reordering calls. Keeping this class hand-written and consistent with them is the smaller, more readable change. So in each version block I move the SFT call to the top, and from v26 on I put the UAC call right after it. The relative order of MSA, ERR, QAK, QPD, DSC and QUERY_RESPONSE stays as it is. In GetER7 I write the SFT loop and the UAC segment right after MSH, ahead of MSA.

A few edge cases. v25 and v251 have no UAC step, so UAC stays unassigned for them and the writer's null check skips it. That matches the existing comment that UAC is parsed only from v26 onward. An absent SFT leaves whatever the array helper returns when nothing matches. The writer already treats a null or empty array as nothing to write, so the move does not change that. A null element inside a non-empty SFT array is still not guarded. That is unchanged behaviour. Several SFT repetitions must still come out in array order, which the existing loop keeps.

The same reordering has to go into the other RSP classes that share this layout. K21, K22 and Z90 are in hand, and any remaining generated response types with SFT and UAC probably need the same check. Their GetER7 methods should be reviewed too, so that writing matches reading in each one. The stale comments in those classes that describe SFT and UAC as read after DSC also need updating.

Tests should round-trip a v26 or later RSP_K23 of the form MSH, SFT, SFT, UAC, MSA, QAK, QPD. They should check that both SFT entries and the UAC are populated, and that GetER7 reproduces the segments in that order, with Z segments still last. A v25 case with one SFT should parse it into SFT and write it right after MSH. A case with no SFT should leave the output starting MSH then MSA. v251 and v27 should be covered so every version branch is exercised.